The chest dialogue sometimes shows no coin range. After a chest with no coin reward hides the coin panel, the panel stays hidden. This happens even when the next chest opened does give coins, such as the free daily chest or a shop card with a coin range, so players can't see what they might win.

Coin rewards also never reach the advertised maximum.

A daily chest should be openable on a fresh first play without any clock tweaking. The tests should pin all of this down.

ChestDialogue fills coinsText with "min - max" in three separate places, each in the else branch for a chest that rewards coins. None of them turns coinRewards back on. The chest-without-coins path leaves it off, so it stays off for whatever chest opens next. The simplest fix is to make each of those else branches call coinRewards.gameObject.SetActive(true) next to the text. I could reset visibility once when the dialogue opens instead, but each branch already owns its own half of the decision, and keeping show and hide together makes the state obvious. BalanceDialogueContent has the same kind of gap: its non-max branch never re-shows comIncreaseText. RewardCoins uses the integer Random.Range, whose upper bound is exclusive, so maxCoinReward is never rolled; it needs maxCoinReward + 1.

In the daily chest test I want to stop relying on the elapsedHours offset to make the first chest available. It should be available on first play and read "00:00:00" after a single step, with the normal clock. I need to check that DailyChest's first-play handling really gives that.

For the test, I pay out a 100–100 daily chest and expect exactly 100 coins. Then I hide coinRewards by hand, as a coinless chest would leave it, and open the unavailable daily chest. The panel must come back showing "100 - 100". On the shop side, the customization card must leave the panel hidden. The third card, set to 100–200, must then show it with "100 - 200".